When the spark gap is offset from the electrode body, there is no way to record a datum (base) gap offset alongside it. Users want an option in the "Options 3" settings to turn this recording on and enter the datum gap value. Downstream output can then carry that reference.

The config class already has spark-gap offset settings under "Options 3", such as AutoFillSparkGapOffsetToNCRemark and the offset-body definition description that follows it. Nothing there captures a datum gap value, so the offset step cannot record one. I'm adding two properties next to the existing spark-gap entries. GapOffsetBodyEnabled is a bool defaulting to false, so current behaviour is unchanged unless someone opts in. BaseGapOffset is a double holding the value. Both use the same ConfigType and Multilingual attributes as their neighbours, so the settings UI should probably list them in the same group with English, Chinese and Japanese labels.

A single nullable double would also work. I prefer a separate toggle because it matches the bool-flag style already used here, and zero may be a meaningful datum. BaseGapOffset defaults to 0. The code that performs the spark-gap offset, and any output that records it, still has to read these settings; those places need a look. Tests should check that older config files without these keys load with the flag off and the value at 0, and that the recorded datum appears only when the flag is on.